The mall window's purchase math is cluttered with casts that do nothing: both sides of a division are cast to float when one is enough. The same noise appears in other UI code. The wanted outcome is simpler, easier-to-read arithmetic that gives exactly the same results, including the affordable-quantity cap and the bag-slot count.

In HeroMallWnd, two calculations cast both operands to float. One is the unlimited-cell maxNum, which floors resourceNum over the discounted unit price. The other is the bag-slot count `need`, which takes the ceiling of buyNum over StackMaxCount. In C#, once one operand of a division is float, the other is promoted. So the cast on the numerator is redundant.

I keep the cast on the denominator and drop the numerator one. The denominator cast wraps the whole `costNum * discountRate * discountLimit / 10000` expression, so that inner product and integer division are still evaluated before the conversion, exactly as now. The division itself stays a float division, so the edge case the comment describes is unchanged: a zero unit price still divides by zero in float, not integer. The same cleanup applies to the matching spots in the other mall windows and UI classes. A test should check that 1000 owned at a unit price of 144 still gives a maxNum of 6. It should also check that a partial stack still rounds up to an extra slot, so that 25 items with a stack size of 10 need 3.